The third-party add-on import and the duplicate check carry clutter. Developers and products are always built with an empty description and logo, because add-on folders supply neither. The duplicate count guards against a missing full identifier that probably never occurs. I want this simplified so the code says what it actually does, with the same imported developers, products and duplicate flags.

When the import builds the third-party list, it creates each ThirdPartyProduct and ThirdPartyDeveloper with null for both the description and the logo XAML. The add-on folder layout gives only a developer folder name, a product folder name and the modification files, so these arguments carry no information. I plan to drop them from both constructors. ThirdPartyDeveloper will expose Description and LogoXaml as fixed null getters, so any view binding to them keeps working. ThirdPartyProduct's constructor needs the same trimming; I still need to check its properties and callers elsewhere.

The duplicate marking groups included modifications by FullIdentifier ?? string.Empty and looks them up the same way. I want to drop the coalescing, but first I have to confirm that FullIdentifier can never be null. If it can, ToDictionary will throw on a null key. The identifier-based GetHashCode elsewhere gets the same treatment and would likewise throw on a null StringIdentifier, so both rest on that assumption. I would rather have a null fail loudly than silently merge into an empty-string group. Tests should cover three things. Two included modifications whose identifiers differ only in case are both flagged as duplicates. An excluded modification is never flagged. The third-party import still groups products under their developer, drops products with no valid modifications, and reports a null description and logo.